When a delivery download resumes, the receiver decides which files are already finished and which still need work, but then prepares the `.part` files using a separate rule of its own. The two can disagree. For example, a zero-length file that was already verified and moved into place, with no checkpoint entry, gets an empty partial file recreated next to it. Resuming should prepare and fetch exactly the files it has judged unfinished, and only their missing blocks. The free-space check should count the same bytes, so a resumed reception neither redoes nor leaves stray work.

Right now the resume path in `Receiver` loads the checkpoint and checks its signature. It then walks `d.Files` once, skipping any file whose confirmed blocks equal `Blocks(f)` while the final file exists and no `.part` remains. It refuses with "Archivo parcial ausente" when some blocks are confirmed but the partial file is gone. Every other unconfirmed block goes into a flat `missing` list of file/block pairs. After that, `remaining` is summed from `missing`, the free-space check runs, and a second loop over `d.Files` creates and sizes a `.part` for any file that has no `.part` and whose checkpoint set is not complete.

The problem is that second loop. It restates "is this file still to do?" with a different condition from the first loop. The first loop also looks at whether the final file exists. The second loop only looks at the `.part` and at whether the checkpoint entry is full. Take an empty file that was already moved into place and never got a checkpoint entry. The first loop skips it, because zero confirmed blocks equals zero blocks. The second loop finds no entry and creates a fresh `.part` beside the finished file. That partial is then never filled or cleaned up. Even where the two conditions agree today, keeping two rules in sync is fragile.

So I want one decision. The first loop will collect the files it does not skip into a `pending` list. The `.part` preparation will then iterate only `pending`, still skipping files that already have a partial. That way a file is prepared exactly when it was judged unfinished. `missing` is built afterwards from `pending`, by expanding each file's blocks minus its confirmed ones. The download loop still consumes it as pairs carrying `File` and `Block`.

To support this I'll turn the block-length helper into `Length(f, block)`, taking the file and block index directly. I'll also factor the checkpoint lookup into `Done(f)`, so the four places that read a file's confirmed set share it. `remaining` can then be accumulated per pending file as its size minus the lengths of its confirmed blocks. That is the same number the old sum over missing blocks gave, so the space check and the message it raises do not change. The one worker call site that measured a block has to pass `item.File, item.Block`. I considered keeping the tuple-based `Length` and building `missing` up front as before. But then the preparation loop would still need its own filter, or would have to derive files back from `missing`. A file with zero blocks never appears in `missing`, so it would drop out and never get its partial.

Edge cases to keep in mind: zero-length files, both fresh ones and ones already in place. Also a file with every block confirmed but its `.part` still present, for example after an interruption between verification and the move. That file stays pending with no missing blocks, and its existing partial must be left alone. The last block's length must remain the shorter tail via `Math.Min`. The missing-partial refusal must still fire before anything gets created.

Tests should pin down three things. First, an interrupted download followed by a resume transfers a session byte count of at least one and less than the total, and then removes the checkpoint file. Second, a manifest whose file size changed after interruption is reported as `RESUME_CONFLICT`. Third, deleting a `.part` after progress was saved also ends in that conflict code. A case with an empty file already in place is probably worth adding, to show no partial is recreated.